The server config this form builds, and its mission list, still read from the SOFTWARE\ArMaTeC\ArmaDedicatedServer registry key. The rest of the application now keeps these settings under SOFTWARE\AlvaTro\ArmaDedicatedServer. So the log file path, the connect, disconnect and unsigned-data messages, and the saved missions come from the wrong key. They may be stale or missing, and the read can fail outright. These should come from the same key the app writes to. The vonCodecQuality line should also carry the control's actual numeric value, not its display text, so the server gets the quality that was set.

This part of frmMain writes the server config text line by line. For several options it reaches into the registry. When Serverlogging, displayconnection, displaydisconnection, displaydubbleID or Displayunsigneddata is checked, it opens SOFTWARE\ArMaTeC\ArmaDedicatedServer and reads logfilepath, userconedit, userdisconedit, dubbleidedit or unsignededit. The mission routines further down read and rewrite the "Missions" value through a local path variable that holds the same ArMaTeC string.

Elsewhere the application's own settings path now points at SOFTWARE\AlvaTro\ArmaDedicatedServer. The start-up test reads screencapscChoice from there, and the ArmA path is written to both keys. So whatever the user edits in these dialogs probably lands in the AlvaTro key, while this code looks in ArMaTeC. The config then gets old or empty values. If the ArMaTeC key is absent, OpenSubKey returns Nothing and the chained GetValue throws, which the comment at the logging branch already warns about. Missions saved by the app are also probably not picked up and not removed correctly. I'm pointing every read in this file, and the three path locals, at the AlvaTro key.

I'm not touching the ArMaTeC key itself. The new start-up test still expects the imported defaults to put reportingIP there, so some writer still uses it. Mirroring each value into both keys here would only spread the confusion. These routines should read from the key the app writes to, and that is all. I also leave the doubleIdDetected line as it is. It reads dubbleidedit and then writes a fixed globalChat string; I'm only changing where it reads from.

For vonCodecQuality, the line currently concatenates VonQuality.Text. The branch just above forces Text to 3 when needed, relying on the implicit conversion the comment describes. Text is what the control displays, and it can probably differ from the committed numeric value, for example while typed input has not been validated. Building the line from VonQuality.Value with & gives the number the control actually holds. The sibling writer in the other file gets the same change, so both outputs agree.

On edge cases, GetValue("Missions", False) still turns a missing value into the string "False", and that is still treated as "no missions". If the AlvaTro key does not exist at all, OpenSubKey returns Nothing and these calls fail as before. That is why start-up must create the key before this code runs. The other changes make start-up wait for the default settings thread to finish, and they load missions and MOTD in the file-check stage, so on a normal boot the key should already be there. The On Error handlers in the mission functions still catch failures there, but the config builder's branches have no such guard visible here.

A test should start the form and let the defaults import. It should then put a known logfilepath and userconedit under the AlvaTro key, tick the matching boxes, and check that the generated text contains logFile= and onUserConnected= with those values quoted. It should also confirm that missions stored under AlvaTro appear in the list and that removemissionsfromreg edits that key. For VON, it should set VonQuality.Value to a number and assert that the line reads vonCodecQuality= with that number followed by a semicolon.